The FlatBuffers accessor classes for game state have default-value fallbacks wrapped in casts that do nothing. Examples are `(int)0`, `(bool)false` and `(int)default(System.Int32)`, used where a field is absent. These casts add noise and can raise redundant-cast warnings. They also make readers wonder whether a conversion is really happening. I want the default fallbacks written as plain literals across these accessor files, the ability-in-use state among them. Every getter must return exactly the same values as today, including when a field is missing from the buffer. Save and load behaviour must not change.

Each scalar getter here reads the vtable offset through `__p.__offset(n)`. If the offset is non-zero it reads the value with `GetInt` or `Get`. If the offset is zero, meaning the field was left out because it equalled its default, it falls back to a default. In this file, `LocationIndex`, `CooldownTurnCount` and `ManaCostAdjustment` fall back to `(int)0`. `IsAbilityAscended` and `WillCrit` fall back to `(bool)false`. The casts are redundant. `0` is already an int and `false` is already a bool, and the other branch of each conditional already has the matching type (`GetInt` returns int, and `0!=...` yields bool). So removing the cast does not change the type the conditional resolves to.

I'm only removing the cast and leaving the expression alone. One option is to rewrite the bool getters as `o != 0 && 0!=...`, which is what `PlayAnimationIfNoTargetsHit` already does in another class. That would be a different logical shape, though, and I'd rather not change evaluation in a cleanup pass. I also won't touch the `(byte)0` fallbacks on `BaseRarity` and `MaxRarity`. There `Get` returns a byte, and the cast keeps the branches visibly the same type, so it is not clearly noise the way `(int)0` is. The `(int)default(System.Int32)` case can drop the cast and keep `default(System.Int32)`, which is already an int.

The same pattern repeats across several sibling accessor types: status-effect stack counts, AI intent thresholds, ascension draft rolls, the ability DB handle counter, draft counts, chunk layers and flags, and the `ActionCooldowns` vector element getter. I'll make the same change in each file so the style stays consistent. Any remaining `(int)0` or `(bool)false` fallbacks elsewhere in the project probably need a look too. The other vector getters, `__assign` and the nullable table accessors stay as they are.

Behaviour should not change at all, so a test should pin down the round-trip. It should build a table with every scalar at its default, so the builder omits it. Reading back should give 0 and false. A table with non-default values, such as a non-zero location index or `WillCrit` set to true, should read back exactly.